The retail screen code is hard to read and trust. Several local labels in the last-sale summary strip are misspelled ("Labeal"), the member-price minimum is held in a variable spelled "minPirce", control lookups carry casts that add nothing, and the member-refresh path contains a lookup whose result is thrown away. These make the code look as if something is happening when it is not, and make searching for names unreliable. Please tidy this up so the names read correctly and the noise is gone, without changing what the screen shows or how prices and member flags behave.

The panel builder adds a strip for the previous sale to a FlowLayoutPanel. It holds a "上一单" caption, then a caption and a value label each for 应收, 实收 and 找零. The captions live in locals named SYDLabeal, BeforeYSLabeal, beforeSSLabeal and beforeZLLabeal. The value labels carry the control names "before_ys", "before_ss" and "before_zl", and the comment warns that other code finds them by those names. That constraint applies to the Name property, not to C# local variable names. So I can fix the "Labeal" spelling to "Label" without touching how the strip is found later, as long as I leave every Name string exactly as it is. The order of the flp.Controls.Add calls also has to stay the same, because a FlowLayoutPanel lays controls out in the order they are added.

In the member-price pass, a local called minPirce holds the level price picked from flag_yhlx. It is dj_ls, dj_hy, dj_hy2 or dj_hy3. The code then clears flag_dj when that minimum is nonzero and the line's dj is above it. I only rename it to minPrice in both places it is used. The conditional that chooses the price and the comparison stay as they are. The comment notes that the 批发 branch cannot be reached there, and the chosen price for each type has its own meaning. Reworking either belongs to a separate change, not a naming cleanup.

Two lookups, the one for "btnMember" and the one for "btnyyy", end in FirstOrDefault() as Control. Controls.Find returns Control[], so FirstOrDefault already yields a Control, and the cast changes nothing. The code that follows tests the result with "is Label" or a Label pattern, so dropping the cast leaves both the type and the null handling the same. In the member refresh there is also a bare _Panle_Retail.Controls.Find<FlowLayoutPanel>(false).FirstOrDefault() with no assignment. As written it computes a value and discards it. I want to remove it, but first I need to check that this generic Find extension has no side effects. If it only walks the control collection, removing it is pure noise reduction. The neighbouring pay-panel code has a similar unused flp_centmix_mode lookup that goes away in the same pass.

I am deliberately not doing a broader refactor of this file, such as extracting the repeated label construction into a helper. That would make the result harder to review as behaviour-neutral, and the goal here is readability with no functional difference. The sibling files get the same kind of treatment. Literal flag_yhlx and flag_type values become YHLX and PayFlagType enum casts, redundant AnchorStyles casts go, an unused static GrantBLL field is dropped, and the FrmPaymentScan dialog no longer has the properties that its constructor already receives assigned again. Only frm._dh is still set after construction.

For edge cases, the renames are local to their methods, so there is no outside caller to break. I still should search the whole project for the old misspelled identifiers, in case something such as a designer partial or a reflection-based lookup uses the same text. Removing the casts cannot turn a non-null result into null. If the discarded Find call turns out to have a side effect, I keep it and explain why in a comment instead of deleting it.

A test should confirm that the strip still contains its controls in the same order and that "before_ys", "before_ss" and "before_zl" can still be found by name and updated. It should also check that a member change still sets flag_dj to 0 only when the selected level price is nonzero and below the line price. Finally, the btnMember and btnyyy handlers should still act only when the control they find is a Label.